Where the bank-operation screen and the member screen open the entry dialog, they store it as a plain Form and cast it back to FrmEcriture at every access to DrOperation. This is noisy and easy to get wrong. Both call sites should use the concrete type directly while behaving exactly as they do now.

Right now the bank-operation handler creates the entry dialog with new FrmEcriture(DrOp, FrmEcriture.OrigineEcriture.Banque) but keeps it in a variable typed Form. Inside the copy loop it then writes ((FrmEcriture)FrmE).DrOperation twice. The member-side handler does the same thing with oFrmE and OrigineEcriture.Adherent. The casts are always correct, because the object is always a FrmEcriture, but they hide the intent and repeat the same conversion inside a loop. I'll declare the local as FrmEcriture instead. ShowDialog is still reachable through the base type, and DrOperation becomes a plain member access.

Nothing changes at run time. The column-by-column copy still skips columns that DrOperation lacks, and DrOp.EndEdit still runs after the loop on OK. Other places that open FrmEcriture probably use the same pattern and are worth a look. A test should confirm that the values are still copied back on OK and left untouched on cancel.